The matrix type values used across the custom import methods are inconsistent: the same kind of reading is called Spectrum, SpectralKinetic, WavelengthScan or spectral, depending on the importer. We want one shared set of names, so that spectral, kinetic, endpoint and scan data are labelled the same way whatever instrument file they come from.

In the Victor Nivo XLSX parser, two spots build spectral matrices by calling CreateMeasurements(MatrixType.Spectrum) before handing the joined text to BuildMatrix. One is the position-based builder near the top of the file. The other is the end of the row-by-row StringBuilder loop that runs just before ParseSpectrumCanBeEndpointMatrix. The MatrixType enum is being reduced to one vocabulary: Endpoint, Kinetics, Spectral and Scan. So Spectrum must become Spectral here. The sibling file in this importer is switching its mapping of MeasurementType.Spectrum for non-plate data from Spectrum to Spectral, and these call sites need to match it.

The fix is only a rename. The data string, the measurement creation and BuildMatrix all stay as they are. I keep MeasurementType.Spectrum untouched, because it describes the source measurement, not the matrix type. The SELVOVAN and EnSight importers are changing in the same way, and other callers of the old names probably still need a look, since any leftover reference will fail to compile. A test should check that a spectral worksheet produces a matrix typed Spectral.